The logging manager does not line up with the events it actually exposes. Several places raise notifications through fields with unclear short names (bt, bs, bv) rather than the declared recorder-changed, hierarchy-changed and logsheet-API-error events, and one local is pinned to an explicit resource-manager type. The file should compile against the real members and use readable names. The debounced hierarchy refresh should also do nothing, rather than fault, when nobody is listening at the moment the timer fires.

Right now the class raises three notifications through bt, bs and bv. bt is begin-invoked with the logsheet ID after a save. bs is checked before the refresh timer is restarted and then called directly when the timer fires. bv is raised with a CEventData carrying { 0, logsheetId } when a backup train finishes. These names are unclear and probably don't match the declared events, which are likely RelevantRecorderChanged, HierarchyChanged and m_EventLogsheetUpdatedAPIError. The other logging files are being moved to those same names, so this file has to move with them.

While renaming, I noticed the timer handler calls bs(this) with no null check. The subscriber check happens in the notification path, before RestartTimer is queued. If the last listener detaches between the restart and the tick, the call throws, and the surrounding catch logs an error for what is a normal situation. So the tick handler gets its own null check on HierarchyChanged, and the timer is still stopped first so a burst of notifications still produces a single refresh. The API-error path already uses ?.Invoke, and I'm keeping that.

For rsxMgr, I'm switching the declaration to var so it follows whatever JallaDex.JallaDex.RsxMgr returns rather than naming JallaDex.RsxCulture. The code only calls GetString on it, as other callers do. Tests should check four things: a tick with no HierarchyChanged subscriber completes without logging an exception; a tick with a subscriber fires exactly once; completing the last backup train raises the API-error event with the logsheet ID; and a recorder change begin-invokes RelevantRecorderChanged with that ID.